The test helpers each keep their own private copy of the same "pick an unused loopback port" routine, and some tests borrow it from an unrelated helper. I want a single shared way to get a free port that all test helpers and tests use. This avoids duplicate code drifting apart as new cloud sign-in tests arrive.

LocalServer has a public static FreePort that starts a TcpListener on loopback port 0, reads the assigned port, and stops it. AgentStandInProcess has an identical public FreePort, and CloudStandInProcess has the same thing as a private method. AppPlanTests takes its SMTP port from AgentStandInProcess.FreePort, which makes little sense. Now the app tests link CloudStandInProcess in for the cloud sign-in test, so that class is the natural single owner. I will make its FreePort public and remove the copies in LocalServer and AgentStandInProcess. The LocalServer constructor will call CloudStandInProcess.FreePort instead.

I'm keeping the same probe-and-release behaviour. There is still a small window in which another process could take the port before the caller binds it. That is no worse than before.

Other things to update:
- AgentStandInProcess should call CloudStandInProcess.FreePort for its request and WebSocket ports and drop its System.Net usings.
- AppPlanTests should call CloudStandInProcess.FreePort.
- LocalServer's System.Net and System.Net.Sockets usings probably become unused and need a look.
- I should check every project that compiles these helpers also links CloudStandInProcess.

No new test is needed. The existing suites building and running show the port helper still works.